Several screens show the wrong text because they look up the wrong entries in the localized text table. This affects the pass-stage reward panel's state line, the message shown when tapping a stage that is not open yet, and a few other prompts. Players see messages that don't fit the situation. Each message should read correctly, and the UI tests should check for the corrected text.

The text IDs handed to ConvertDataMgr.GetTextByID in these spots point at the wrong strings. In UI_PassStagePanel, the not-yet-reachable state uses "1216", and the empty-data and already-got states both use "1073". The locked-stage tap sends "1". The action-force shortage sends "278". The out-of-stock item sends "1338", which is a fixed string even though the message should name the item. The rename title uses "556". I'll remap each call to the right ID: "277" for not reachable, "978" for no data, "1155" for already got, "175" for locked stage, "2204" for low action force, and "589" for the rename title. The stock message becomes "134" with the item's resolved name passed as the format argument, so the text says which item ran out.

The tests need to match. The pass-stage test asserts the state text after a fetch, so it should expect "277". The locked-stage test asserts the MessageBoxCanvas_2d content, so it should expect "175". Both assertions resolve the ID through ConvertDataMgr rather than hard-coding the text, so they stay independent of language. The got and no-data states and the other prompts have no test here and probably deserve a check later.